The association-table code in the Related data layer still uses placeholder local names such as rows1, rows2, row1, row2, column1, column2, num1, num2 and arrayList. In the routine that resolves pending links, nothing in the names shows which array holds the rows with a null inner side and which holds the matching update rows. That makes the logic hard to review and easy to get wrong when edited. I want these locals to have names that say what they hold, across the related association-table code. Behaviour must not change at all.

In this routine, the first table.Select on the association table gathers every row whose inner attribute is null. These are pending links. A DataView over the rows whose inner attribute is not null, sorted by the outer attribute name, checks whether a complete link already exists. If none does, a second Select on UpdateTable looks for rows with the same outer Guid and an Update-Status of 1. When it finds none, the pending row is deleted. Otherwise the first match fills in the inner and outer values, and the ID and TimeStamp where both tables have those columns. Today the two arrays are called rows1 and rows2. They look interchangeable, but one holds association rows and the other holds update-table rows. Calling them pendingRows and updateRows matches the comments that already describe them.

This is only a rename. I am not restructuring the loop, pulling out helpers or touching the filter strings. The filter expressions, the Update-Status value 1, the sort key and the delete path all stay exactly as they are, so nothing that uses them can change. I'm leaving dataRow alone because it is used only within the block right beside the comment about the first match. The same kind of cleanup is going into the sibling classes in the same namespace. The candidate-building code gets candidateLinks, candidateCount, candidateIndex, loadedRow and linkRow. The copy loop gets sourceRow and assocRow. Table creation gets sourceColumn and assocColumn.

Since each name is a local, the only risk is missing one use, and the compiler would catch that. A regression test should still lock in the current behaviour. A pending row that already has a complete link for its outer id is handled as a duplicate. A pending row with no Update-Status 1 match is deleted. A pending row with a match takes the inner value from the first matching update row.